When the identity step's next is tapped with no document captured, the back end refuses the upload. The alert then shows only a bare status code such as "400". Users see nothing they can act on. The alert should show the refusal's own message, for example that the document's image is missing.

Today the VerifyIdentityTests case asserts that the alert's first argument contains "400". That means the step surfaces the HTTP status rather than what the back end actually said. The error is still recorded against VerifyIdentityViewModel.ErrorMethod.NextCommand, and the workflow stays on the send; that part is right. The fix belongs where the refused upload is turned into the alert text. It should probably read the message from the refusal's body instead of formatting the status code. That work is in other files, which I still need to look at. A fallback to the status or a generic text is probably needed when the body carries no message.

The test should pin the exact message, "The document's image is missing.", appearing in the alert's first argument. It should also keep checking that errorMethod is NextCommand. The class summary should say the step shows the refusal's message, not just the refusal.